Package code that registers object types cannot easily declare a descriptor for a type in a category when the category id comes as a Guid string. It also has no simple way to attach part types without creating duplicates. Registering types like patterns needs both, so callers currently do extra work.

KBObjectDescriptor today has a constructor that takes a resource type and sets ResourceAssembly from its assembly. It also exposes Categories, Name, Description, Flags and Parts, which callers fill in by hand. I want a constructor that takes the category as a Guid string along with name, description and ObjectTypeFlags. It puts that one Guid into a new Categories list, and the descriptor's own id is set afterwards. new Guid(category) throws on a malformed string. That is acceptable because the category ids are probably constants, but it is worth knowing.

For parts, I add AddPart, which appends a part type Guid only if Parts does not already contain it. That way repeated registration stays idempotent. This assumes Parts is already initialized by the property or field. I still need to check that, because the new constructor does not create it. Tests should cover that the Guid string parses into Categories and that adding the same part twice leaves a single entry.